The IEC device selector's input arguments no longer build against the shared load-feeder model. The protection type and overload class now live in the Cyravex load-feeder and CPD Common namespaces. The coordination type enum no longer has its old TypeOne member. The IEC selector is being rewired onto the PMD master table, so its input args need to compile against those types. The CSV export must still write "1" for type-one coordination and "2" for everything else.

IecDeviceSelectorInputArgs declares ProtectionType and LoadFeederConfig.CpdOverloadClass by short names. Now that the selector pulls in both Cyravex.Plugin.Product.LoadFeeder and Siemens.Dalrilin.CPD.Common, those short names probably become ambiguous or resolve to the wrong type. The sibling filter gets around this with using aliases for StartType and ProtectionType. In this class I'd rather fully qualify the two property types, so anyone reading the args sees exactly which enum a UI value maps to. The CSV writer compares CoordinationType against CpdCoordinationType.TypeOne, and that member is now CoordType1. The new IecMasterTableElement maps allocation value 1 to CoordType1 and 2 to CoordType2, with anything else going to None. So the CSV rule stays the same: only CoordType1 prints "1", and CoordType2 and None both print "2". The comment above that line still says TypeOne and could be updated to match. UlDeviceSelectorInputArgs has the same comparison and needs the same rename.

The string output for ProtectionType and OverloadClass comes from ToString() on the enums. If the new enums use different member names, the CSV text changes, and anything consuming that export probably needs a look. A test should build input args with CoordType1, CoordType2 and None and assert that the coordination column reads "1", "2" and "2". It should also pin the ProtectionType and OverloadClass column text for a known value.